When a product's ERP category has no entry in the Erli category mapping, the export still sends an external category to Erli: a placeholder breadcrumb with id "Test" and name "Testowa kategoria". This test category then shows up in the shop. Unmapped categories should not be sent at all. Each one should instead be reported as a warning, with the product's SKU and the shop, so the missing mapping can be found and fixed.

Right now the loop over Wejscie.Produkt.ProduktyWKategorii looks up each kat.Kategoria in categories by id. A match builds a real Externalcategory. A miss falls into the else branch, which creates an Externalcategory with source "shop" and a hard-coded "Test"/"Testowa kategoria" breadcrumb and adds it to element. So every category entry produces one external category, and an unmapped one reaches Erli as fake data. The placeholder looks like leftover test scaffolding. Swapping in a better fallback category would still be guessing, so I'd rather skip the entry.

In the else branch I'll add an EventLogHelper to evLog. It gets Type Warning, a message naming the unmapped category id, and the SKU from Wlasciwosci.p_PN, IdUstawienia as ShopId, and an empty StackTrace. Then the gap is visible without breaking the export. The comment at the top of the loop body has to say that only matched entries add a category. The existing element.Count > 0 check matters more now. If no category matches, the list stays empty, and I still need to check what the export does with a product that has no categories at all. A test should cover a mix of mapped and unmapped ids: only the mapped ones should end up in element, and there should be one warning per miss.